In the window for editing the model comment and material memos, any failure vanishes silently. When loading the texts fails, or applying a comment or memo fails, nothing appears to happen and the user gets no error. The same swallowing exists in several other editor windows. Errors in these handlers should reach the user or the application's normal error handling instead of being dropped. The model can change partly, or an undo step can be recorded with no edit, and nobody can tell why.

Today every event handler in this window wraps its whole body in a try with an empty catch (Exception). This covers the VisibleChanged handler that calls LoadTags, btnLoad_Click, btnApplyComment_Click and btnApplyMemo_Click. So any failure is lost. That includes a null result from m_getPmx, a stale index into MaterialList, or a throw from m_undoManager.SetUndo or OnChangedPmx. A half-done apply also goes unnoticed. For example, SetUndo can succeed and then the assignment can throw, which leaves an undo entry with no change behind it.

I am removing the wrappers and keeping each body as it is. I am not replacing them with a local MessageBox in each handler. A catch-all per handler would still hide where the fault came from, and it would repeat the same boilerplate across many windows, since other editor windows get the same cleanup. Whether an application-level handler, such as a ThreadException subscription, actually reports these exceptions still needs a look. Without one, an exception from a click handler goes to the default WinForms unhandled-exception dialog rather than ending the process.

The logic stays the same. Memo apply still returns early on an empty selection before SetUndo, so it records no undo step. Comment apply still calls OnChangedPmx(true, false) and memo apply calls OnChangedPmx(false, true). A LoadTags failure during show now surfaces from the Visible change. Tests should pin four things. A failing m_getPmx or LoadTags must propagate out of the handlers. An empty material selection must leave both the undo state and the memos untouched. Applying a comment must set ModelInfo.Comment from txtComment.Text. Applying a memo must write txtMemo.Text to every selected material.